The planning needs two optional checks that an administrator can turn on or off: one tied to the planning resources linked to the current user, and one on single activities. Today no such setting exists, so the behaviour cannot be configured per installation. Both switches must be saved in the general configuration file, survive a restart, and default to off so existing installations keep working as they do now. The statistics export path and detail option should also be read back at startup, not only when they are set.

CFGManager keeps each option in a shared field. Its property setter opens Generale.xml under ConfigurationFiles through XMLFileConfig, writes the value with SetSetting, then updates the field. The load routine fills the fields with GetSettingDefault, so a missing key falls back to a default, and the comment warns that a value present but unparsable makes CBool throw. There is nowhere to keep the two planning switches yet. Also, mPathExportStatistica and mExportDettaglioStatistica are probably not filled by the loader, so whatever was saved for them is lost at the next start. I should confirm they are not already read elsewhere in that routine before adding them, to avoid loading them twice.

I am adding mcheckRisorsePlanning and mcheckSingolaAttivitaPlanning with matching shared Boolean properties that follow the existing pattern: write to the file with CStr(Value) and update the field. The loader reads them with CBool over a default of "False". I prefer this to a separate file or a database table because every other option lives in the same file with the same read and write pattern. CStr on a Boolean gives "True" or "False", which CBool parses back. A missing key gives False, so current installs keep their behaviour. A hand-edited bad value will still throw, as with the other options.

The code that uses these switches probably reads the new per-user lists TipoRisorsePlanning and IdRisorsePlanning. That planning code, and probably a settings screen with two checkboxes, still need a look. Tests should cover saving and reloading both switches, a missing key giving False, and the statistics path and detail values coming back after a reload.